The debris sweep that runs when the player levels, raises or smooths ground does what it should, but its code is hard to read. The terrain settings are held in a single-letter variable, and the spot loop counter is called `s2` while `s` is already in use. The component that is checked, damaged and recorded as seen is just `c`, and the destructible lookup passes through two names for one value. I would like these names to say what they hold, with the sweep behaving exactly as it does now. The comments already talk about "obstacles" and "spots", while the code calls the obstacle it holds only `c`.

Right now `Sweep` puts `op.m_settings` into `s`. It asks `DebrisClearRules.ClearsOnOperation` whether this level, raise or smooth operation should clear debris. Then it walks the spots with a counter named `s2`, running `Physics.OverlapSphereNonAlloc` on each spot and handing every non-null hit to `Clear`. `RoomLeft(cleared)` is checked in both loops so the cap can stop partway through a spot. `Clear` looks for a `TreeBase`, then a `TreeLog`, then a `Destructible` on the hit's parents, in that order. It keeps whichever one it finds in a `Component` named `c`. Everything after that runs against `c`: the `Seen` set, the `ZNetView` lookup, the flat X/Z distance test, the `Piece` check, the ward check at the obstacle's position, and the final `IDestructible.Damage` call.

The trouble is only with names. `s` and `s2` look related but are unrelated: one is the settings object and the other is an integer index. `c` is the central object of the whole method, and the comments already call it "the obstacle", yet the code never does. In the destructible branch, the result is stored in `found`, copied into `c`, and then copied again into a local `destructible` inside the `if`. That makes three names for one reference within a few lines, and a reader could wonder whether they ever differ. They do not.

My plan is plain renaming. `s` becomes `settings`, `s2` becomes `spotIndex`, and `c` becomes `obstacle`, which matches the wording of the existing comments. In the destructible branch, the lookup result is named `destructible` from the start, assigned to `obstacle`, and used directly. The redundant inner alias goes away. I could have split `Clear` into separate finder methods or replaced the shared `Component` with a small result type. I am not doing either here, because this is meant as a change with no behaviour change. It is easier to review when nothing moves except names. The first-match order and the `plainTree` rules stay where they are.

I want every condition to stay byte-for-byte equivalent. Several details must stay put. `Seen.Add` still happens only after the radius test and the view validity checks pass, so an obstacle outside one spot's circle can still be hit from a later spot. The `!(radius > 0f)` guard keeps its form, so a NaN radius is still rejected. The ward check still uses a zero radius. The `HitData` still carries tool tier 0 with every damage kind set to the same large value. The cast `((IDestructible)obstacle)` relies on the same assumption the old cast on `c` did: all three component types can be cast to `IDestructible`.

Nothing else has to change. All the renamed identifiers are locals or parameters of these two methods. `Hits`, `Seen`, `_mask` and the `DebrisClearRules` calls keep their names and arguments. I should still check that no other local in the rest of `Clear` is already called `settings`, `obstacle` or `destructible`, so the compiler catches no shadowing surprise. The part between the ward check and the `HitData` setup uses `tool`, `level`, `hitLevel` and `lockedTools`, which do not clash.

For tests, the point is that results match before and after. A sweep over spots with overlapping circles should still clear each obstacle only once. The total count should still stop at the cap partway through a spot. A tree, a log and a destructible tree with a spawn-on-destroy object should still be sorted as they are now. Existing tests on `DebrisClearRules` should pass untouched, since that class does not change.